Activity designers in the general plugin subscribe to their activity's ActionChanged event when loaded, but they never unsubscribe. Once a designer leaves the workflow surface, the activity still holds a reference to it and still calls back into it. Designers should stop listening when they go away, so that stale designers are not kept alive or notified.

Right now the designer for Obtenir_Propriete_Donnee_Serialisable hooks Loaded in its constructor. In ActivityDesigner_Loaded it fills the combo box, sets the selection from Param1, and attaches ActionChanged to the model item's current value. Nothing ever detaches that handler. Every time the designer goes away, the activity keeps a delegate pointing at it. A later reload probably adds another subscription, so one action change can fire ActionChanged on several designer instances. The same pattern appears in many sibling designers, including Supprimer_Dossier, Renommer_Dossier and Ajouter_Element_ListBox, and they all need the same fix.

I'll mirror the existing shape: subscribe to Unloaded in the constructor next to Loaded, and in the handler remove the delegate from the same current value. Removing a new delegate instance works because delegate equality compares the target and the method. This keeps each Loaded paired with an Unloaded. One thing still needs a look: if ModelItem or its current value changes between load and unload, the removal would target a different object. A test should load, unload and reload a designer, then raise ActionChanged and check that the handler runs exactly once.